When a user adds points for a product, the app shows "Puanınız Başarı ile Eklendi" before anything is saved, and offers İPTAL on that same dialog. Users are told of success before they confirm. The app should ask for confirmation first and report success only after the save.

Right now the handler builds the command with @uyeid and @id, then awaits a DisplayAlert titled "TEBRİKLER" that already claims the points were added, with TAMAM/İPTAL buttons. Only after that, if LoginUsers.Onay is "1" and the user picked TAMAM, does it call command.ExecuteNonQuery and pop to the root. So the success text comes before the write, and cancelling leaves the user having read a false success message. The fix is to turn the first dialog into a real question: "Uyarı!" asking "Puanınızı Eklemek İstiyor musunuz?". Then, once ExecuteNonQuery has run, I show a single-button TEBRİKLER alert before PopToRootAsync. I'd rather not move the first dialog down, because the bool it returns is what gates the write.

The same flaw exists in the other points page and in the profile update page, so they need the same confirm-then-report pattern. The UI tests need to change too. In each flow they should tap TAMAM on the confirmation, wait for the TEBRİKLER text, then tap TAMAM again before expecting the panel.